The gacha draw test covers a point draw and then a coin draw, but it never checks what happens when a player asks to retry a point draw without enough points left. After the first draw the balance falls from 120 to 20. A retry at that point should be refused and the player told they lack points. Nothing pins that behaviour today, so a regression that lets the retry through, or shows no message, would go unnoticed. The test should cover the refused retry and confirm the popup can be closed normally.

Right now GachaDrawShowsTheCardDrawn taps e_pointGacha_largeBT, confirms, and steps through the result screens with nextBT. It then waits, dumps, and leaves through e_side_returnBT to the coin gacha tab. The test already asserts "Points: 120 -> 20", so the player is left with 20 points. Nothing tries a second point draw from that state, so the refusal path on e_retryBT is never exercised by this scenario.

I want to fold the check into the existing run rather than write a separate test. The state is already correct at that moment: the point results are on screen and the balance is 20. A new test would have to repeat the whole opening sequence just to reach it. So after the point-draw screens I tap e_retryBT, wait, and dump. Then I dismiss the popup with e_closeBT before the existing e_side_returnBT and the move to e_tabFilmGachaBT.

Closing the popup matters. If it stayed open, the return tap might land on the popup instead of the screen, and the coin-draw half of the test could break. That makes the coin-draw assertions a useful guard as well. If "Draw Coin Gacha for 0 coins?" and the result list still turn up, the close worked and control went back to the result screen. I'm assuming e_closeBT is the right button name on this popup; that still needs a look against the notify popup's layout.

The new assertion pins the exact dumped line "text lwfObject text_notify: You do not have enough points.". I also extend the leading comment so the scenario description mentions the refused retry.